The visual inspection test helper creates its own minimal tbl_mast_nodes because the program's database set-up does not create the node tables yet. Now that set-up creates them, the test should use the real table, so the tests run against the schema users actually get.

Right now CreateTables switches to the program schema with TestDatabase.UseProgramSchema and then runs a CREATE TABLE for tbl_mast_nodes. That table has node_id, node_name, node_parentid, node_key, node_order and active columns. The helper then inserts a database node 'Plant' and a tree node 'Pump 7' under it. The comment says this is only a stopgap until the set-up creates the node tables. The set-up is now going to call NodeBusinessLogic.InitializeNode along with the measurement and survey list objects. Once it does, creating the table again in the test probably fails because the table already exists. Even if it didn't fail, the test would be running against a table shape the program never makes.

My plan is to drop the CREATE TABLE, keep the two inserts, and update the comment. The inserts give node_key and node_order, and my test table declares both NOT NULL. I should check whether the set-up's real table requires anything else. The survey list test now fills in node_order too, which suggests the columns line up. The insert for 'Pump 7' hard-codes node_parentid 1, so it depends on 'Plant' getting id 1. In a fresh schema that should still hold, but the test should confirm that 'Pump 7' ends up with 'Plant' as its parent.